The enemy class has a few readability issues worth tidying. In the tanker head-aura lookup, the local variable that holds the expected particle object name is called `num`, which suggests a number when it is really a name string. Also, in the monster fireball and meteor skills, the results of `Instantiate` are explicitly cast to `GameObject` even though the call already yields that type. This noise makes the code harder to read and maintain. Clean up both without changing any gameplay behaviour: same aura selection, same projectiles spawned with the same settings.

Right now the tanker setup builds a string with `string.Format("fx_head_aura_{0}", gameWave + 1)`, stores it in a local called `num`, and walks the particle systems under `_monsters[3]`, assigning `_tankerHeadAura` to the one whose game object name matches. The name `num` misleads the reader, because the value is the particle object's name and not a count or index. I will rename it to `auraName`. The format string, the `gameWave + 1` offset and the `CompareTo(...) == 0` test all stay as they are, so the aura picked for a given wave does not change.

The other cleanup is in three spawn sites. Two fire `_mobSkillFireball` from each weapon transform, with `Gogo(0.2f)` and `Gogo(0.1f)`, and `MonsterSkill2` drops `_mobSkillMeteo` offset 2 units on x from `_cloudEffect`. Each one wraps `Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate<T>` returns the same type as the original it is given, so when the source is a `GameObject` the cast does nothing. I will drop the cast in all three places and keep the position, rotation and the `FireballAttack` setup (`_attack`, `_isMeteo`, `Gogo`) the same.

There is one thing to check first. Removing the cast only compiles if `GameManager.Instance._mobSkillFireball` and `_mobSkillMeteo` are declared as `GameObject`. If either one is declared as a plain `Object`, the non-generic overload returns `Object` and the assignment will fail. I need to look at how those fields are declared in GameManager before I make this change. That is probably fine, but I can't assume it. I won't add an `as GameObject` or any other conversion, because that would only hide a type mismatch instead of fixing it. Nothing else in the project needs to change.

This is a refactor with no change in behaviour, so a clean compile is the main check. A useful test would set up a tanker at a known wave and assert that `_tankerHeadAura` points to the particle system named for wave + 1. It would also trigger each skill and assert that the spawned object has a `FireballAttack` with the enemy's `_attack`, and that `_isMeteo` is set only in the meteor case.